In refscan_read_raw_data, the local variable that holds the first token of each scanned line is named tmptemp_axis1. The name suggests a temperature or axis value, which misleads anyone reading how the start point is found. It should be named for what it actually holds, with no change in behaviour.

The method walks upward from the Scan command line. For each line it tokenizes into tmpstring and keeps the token at position j == 0, which is the first non-skipped word. It then compares that token ordinally with "0". On a match it sets startpoint to meas_condition.scan_line + i - 1 and derives refscan_raw_data_number. The variable tmptemp_axis1 only ever holds that first word and is never treated as an axis or temperature value, so the name hides the intent. I am renaming it to first_word at its declaration, at the assignment inside the j == 0 branch and in the CompareOrdinal check.

It is a local, so the rename cannot affect other methods. Still, I should search the method for any other use of tmptemp_axis1 so the build does not break. The loop logic, the default(string) initialization and the comparison all stay the same. A regression check would confirm that startpoint and refscan_raw_data_number come out identical on an existing log file.